Nothing checks that FIR upsampling by frequency-domain zero stuffing copes when cropping leaves a left taper only one sample long. That edge case could quietly produce NaN samples and corrupt a filter. We want a regression check that the output keeps the requested length and contains no NaN there.

The upsampler's Parse takes taps, a factor and an output length. The comment I am writing pins down the arithmetic: 80 taps peaking at index 46 put the peak at 51 after the 12-point window, so the cropped response's left taper works out to 50 × 0.02, exactly one sample. A one-sample taper is the classic place for a ramp formula to divide by its length minus one, which would give 0/0 and NaN. I still need to read the taper code to confirm how it handles that length. Either way the case deserves a test, because nothing else exercises it.

I build the input from a single 1.0 at index 46 and 0.01 everywhere else, so the peak position is unambiguous. I call Parse with factor 2 and length 128. The test should assert two things: the output has exactly 128 samples, and no sample is NaN. I keep it beside the existing window tests and change no production code.